When the ADR6000 returns a directory listing with a malformed size, type or date attribute, the error escapes the retrieval task instead of being handled. Such a listing should be treated like one with bad XML: it is logged, and the status text is set to the invalid-directory message.

Right now the directory parsing block catches only XmlException. In that handler the exception and the raw response are logged at debug level, and Info.StatusText is set to ADR6000Resources.InvalidDirectory. The existing comment admits that a bad size, type or date attribute throws out of the task instead. Parsing those attributes probably goes through numeric and date parsing, which throws FormatException, OverflowException, or an ArgumentException for bad values. Those errors skip the handler, so the user gets an unhandled task failure rather than the invalid-directory status.

I will widen the catch with an exception filter listing XmlException, FormatException, OverflowException and ArgumentException. I prefer this over catching bare Exception, because a bare catch would also swallow real bugs, such as a null reference, and call them a bad directory. Using a filter keeps one handler, so the logging and status handling stay the same. ArgumentNullException comes from ArgumentException, so the filter covers it too. That could hide a genuine null-argument bug, which is an accepted cost. DirectoryRetrievedAt is set just before the catch, and a bad attribute throws before that line, so the value is still not recorded when parsing fails. Tests should feed in a listing with a non-numeric size, an overflowing size, and an invalid date. Each one should leave the status as InvalidDirectory and should not throw.